The analytics event trigger class is hard to read and review. Local names are misleading or misspelled: the ping handler calls its ping sample "key", and the gacha handler builds a mount list in a variable spelled "mountists". There is also a lot of noise: a redundant `? true : false`, stray semicolons, needless parentheses around assignments, and an unnecessary class qualifier on a static field. I want this cleaned up so the code says what it means, with no change at all to the analytics payloads it sends.

The class works, but several spots make a reader stop. In `MatchPing`, the float read from the event is named `key`, though it is a ping value that is compared against `highPing` and `lowPing`. The gacha handler builds its mount fragment in a string called `mountists`, which is a typo for a mount list. The `isNew` flag is computed as `GetMountItem(item.itemId) == null ? true : false`. The switch ends in `};`, `MountIds` is declared with a doubled semicolon, and the match-end submission code wraps nearly every right-hand side in parentheses it doesn't need. `Test` reads `AnalyicEventTrigger.ReleaseState` from inside the same class. None of this is a bug. It just costs attention every time someone reads it.

I'll make the cleanup purely mechanical. Every change keeps the meaning of the line. I'll rename `key` to `ping`, rename `mountists` to `mountList`, and drop the class qualifier, the redundant ternary, the extra semicolons and the wrapping parentheses. I considered renaming more broadly, including the class name itself, which is misspelled. That would ripple into other files and scenes, so it doesn't belong in a readability pass. The scope stays at locals and expressions inside this file. The nearby JSON parser gets the same treatment in its own file: `MAXIMUN_KILLS`, `mountitemPair`, and a sample payload string that is built and never used.

The renames have to be complete, or the build breaks. `mountList` shows up in several places: the `"{["` initialiser, each append inside the mount case, the length check, the `LastIndexOf(",")` trim, the closing `"]}"`, and the assignment to `analytic.mountid_acquired`. The parser's doc comment on `resetValues` names both renamed fields, so it needs updating too. The existing comments around the list building explain the `> 5` length threshold and the trailing-comma trim. They stay as they are, because the logic they describe doesn't change.

A few edge cases need care, because removing parentheses or simplifying can shift meaning if done carelessly. `GetMountItem(...) == null` on its own gives exactly the same bool as the ternary. Removing the outer parentheses from `string.Concat(...)` and `.Remove(...LastIndexOf(","))` leaves the evaluation order the same. In `MatchPing`, both guards keep their exact form. The high value is updated when `ping > highPing`. The low value is updated only when `ping < lowPing && ping > 0`, so zero or negative samples still can't become the minimum. The mount list check stays `Length > 5`, so with no mounts the output is still `"{[]}"`.

I'm deliberately not touching anything about how the payloads are built. That includes the `JsonUtility` strip of quotes and braces, the bool formatting inside the mount fragment, and the comma trimming. Changing any of those would change what the analytics backend receives. That belongs in a separate, intentional change, not a tidy-up.

For verification, behaviour should be identical before and after. A test of `MatchPing` should feed a sequence that includes zero and a negative value, and check that `highPing` and `lowPing` come out as before. A gacha claim test should cover three cases: no mounts (expecting `"{[]}"`), one mount, and two mounts. It should confirm that `mountid_acquired` matches character for character, including the `new` flag being true when the player has no mount item with that id. The match-end path should produce the same `mount_stats`, `mount_instance_use` and `total_kill_list` strings, including an empty instance-use list passing through unchanged.